When a draft product is fetched through OfferDraftproductGet, each SKU's national discount price list always comes back empty. This happens even when the service sends per-country discount prices. Callers therefore lose the ship-to country and discount price values and cannot show or reuse those prices. The mapped SKUs should carry the prices the service returns.

In the SDK's draft product response mapping, the loop over SKUs creates an empty list of AeopSkuNationalDiscountPriceDomain for each item. A comment there says no source values are copied into it. So aeop_s_k_u_national_discount_price_list from the service JSON is never read. I'll fill that list by walking the source entries and copying discount_price and shipto_country onto DiscountPrice and ShiptoCountry. I'll keep it in the same style as the neighbouring per-SKU loops so the mapping stays consistent. I'll also update the comment.

Edge cases: the source list may be null or empty. In both cases the SKU should still get an empty list, not null, so I guard with a null check and Any(). In the test I'll reply with a single SKU that has one FR entry at "9.50". It should assert that exactly one price comes through with both fields intact.